The language enumeration is being moved to descriptive member names such as English_UnitedStates, French_Canada, Chinese_Traditional and Japanese, in place of the old three-letter codes. The undefined value is now Undefined. Code in the app still refers to the old names, such as USA, FRC, CHT, Unknown and ja, so it no longer builds against the renamed enum. The language list and the Japanese-only ink consumables flag need to work again. Every language must show the same display caption it showed before, and unmapped IDs must still fall back to the English (ENG) caption.

The display-name property on this DispObj switches on this.LangID. Each AppLangID member maps to one Properties.Resources.LANG_DISP_NAME_* string, and anything unmatched falls through to the default branch. The comment there says the default returns the ENG caption, so the list never shows a blank row. Every case label still uses the three-letter names: USA, ENG, FRC, FRE, GER and so on through ARU and JPN.

The language IDs are moving to descriptive names. Elsewhere the ink consumables view model has to go from AppLangID.Unknown and AppLangID.ja to AppLangID.Undefined and AppLangID.Japanese. So the old short names in this switch will not resolve. The fix here is mechanical: each case label moves to its new member name, and each branch keeps returning the same resource. The resource keys themselves keep their three-letter suffixes. They are identifiers in the resource file, not enum names, and renaming them would ripple into translations for no gain.

I could replace the switch with a lookup that builds the resource key from Enum.GetName. That would now break, because the member names no longer match the key suffixes. A dictionary would just be the same table in another shape. Keeping the switch and changing only the labels keeps the change easy to review, and each pair stays side by side.

The risk is a mismatched pairing, because several new names do not echo the old code:
- GER becomes Germany.
- FIN becomes Finish.
- VIT becomes Vietnam.
- ARU becomes Arabic.
- SRL becomes Serbian.
- CHNENG becomes English_China.
- PTB becomes Portuguese_Brazil.
- POR becomes Portuguese_Portuguese.

I have to match each one by meaning, not by spelling. The Finish spelling is unclear, but I use the member as it is named and do not rename it here. If two new members share an underlying value, the compiler will reject duplicate case labels, which is a useful check. A member I forget to map would silently hit the default and show the ENG caption, so the compiler will not catch that.

Beyond this file, every use of the old names has to follow. That includes the InkConsumablesJPP3ViewModel default parameter and its Japanese comparison. It also includes whatever sets or reads SetupInformationContainer.SelectedLangID, which also travels into InstallOption.AppLangID when the firmware update tool runs. I still need to check whether any language ID is persisted or passed to other components by its enum name rather than its numeric value. If it is, stored settings or those components would see names that no longer exist.

A test should walk every AppLangID value except Undefined and assert that the display name equals the expected LANG_DISP_NAME_* resource. It should especially cover the non-obvious pairs listed above. It should also assert that Undefined returns the ENG caption rather than null or an empty string. For the ink view model, a test should check that IsSelectedJapaneseLang is true only for Japanese, and false both for the default parameter and for another language.